When the member analyzer is set to accept non-public members, properties are still handled as if only public accessors exist. A property with a public getter and a private or Friend setter always comes out as a ReadOnly Get, and a property whose accessors are all non-public loses them entirely. The non-public accessor methods are also probably not recognised as belonging to their property. Property output should honour the configured scope for each accessor, the way other members already do.

In the MemberTypes.Property branch, GetMethod and SetMethod come from Props.GetGetMethod and Props.GetSetMethod with no arguments, and those overloads return only public accessors. Each accessor is then passed through AcceptScope, but a non-public accessor never reaches that filter because it is already Nothing. The scope setting therefore cannot widen property output; it can only narrow it. The same thing happens in the accessor-detection routine further down. MInfo.Equals(Prop.GetGetMethod) compares against the public accessor only, so a private get_ or set_ method is not matched there. It then falls through to the name-based checks, and I still need to look at how those checks behave for it.

My fix is to ask for accessors with nonPublic:=True in the property branch and in the Equals comparisons and leave the decision to AcceptScope. Adding a separate scope check before fetching the accessors would duplicate that logic and could drift from how methods are filtered. The later branch that emits a separate Get and Set also calls Props.GetGetMethod and Props.GetSetMethod again. If those calls stayed public-only, a non-public setter that passed AcceptScope would still be skipped, so they need the same flag. I also update the comment so it says the ReadOnly result for a private setter depends on whether private members are accepted.

Edge cases: a property with only a private setter; a Friend getter with a public setter; and a default (indexed) member with mixed accessor visibility. With private members rejected, output should match today's. A test should cover a public-get/private-set property both ways: it gives a ReadOnly Get when private members are rejected, and a read/write property (or a paired Get and Set) when they are accepted. It should also check that a non-public get_ method is treated as a property accessor rather than listed as a plain method.